The deep-link parsing code stores the position of the first ':' in a variable named `comma`, and the full string length in one named `lengthLess1`. Both names say the wrong thing and make the boundary checks hard to read. The logic should stay exactly as it is, but the names should describe what they hold so the code is easier to maintain.

The code finds the first colon in `deepLink` and branches three ways. With no colon, the whole string is kept. With the colon as the last character, the result is empty. Otherwise everything after the colon is kept. The index is held in `comma`, though it is a colon. `lengthLess1` holds `deepLink.Length` itself, not the length minus one, and the check then subtracts 1 from it. A reader could easily assume the subtraction is already done and write an off-by-one. I am renaming them to `colon` and `length`. Comparing `colon == length - 1` then reads as "the colon is the last character", which is what the trailing-colon comment describes.

This is a pure rename. The conditions, the Substring offset and the comments keep their meaning, so behaviour is unchanged. Both names are locals, so nothing else in this file should need updating. Existing tests should still pass. Cases worth pinning are a string with no colon, one ending in a colon, and one with a value after the colon.